In the DatabaseStack constant-buffer struct, the view matrix at offset 64 sits in a field called currentValues. That name says nothing about what the field holds, so the code that fills it from viewStack is hard to read and easy to misuse. The field should be named for the view matrix it carries.

The struct lays out World at offset 0, the matrix at offset 64 at currentValues, and currentId at 128. OpenComponent assigns viewStack.Top to currentValues, and JoinControl(Matrix view) loads the view stack and then writes the same matrix there. So the field is plainly the view matrix, and the name hides that. I'll rename it to View to sit beside World and make the purpose obvious. Because it is a rename only and the FieldOffset attribute stays at 64, the memory layout handed to the shader is unchanged. Nothing needs to change in the shader-side declarations. I'm leaving currentId and the other oddly named fields alone for now, to keep this change narrow, even though they probably deserve the same treatment.

Every reference has to follow the rename. That means the comparison in CopyBuilder, the hash in GetHashCode, and the two assignments in OpenComponent and JoinControl. I still need to search the project for any other uses of currentValues, including reflection or serialization by name. A build catches the remaining compile-time references. A small test should check that after JoinControl(view) the struct's View equals view, and that equality and hashing still depend on it.